When an item is saved from the items form, some branches can end up without the item's main unit in UnitsItems. Every branch should always have one main-unit row, so that the item can be used in each branch.

Inside the branch loop, after the grid rows are written, the form tries to add a default row for the main unit from CmbUnitName. That row has Qty 1, zero prices, an empty barcode and UnitDefaut true. Before inserting, it calls IsValisUnit on the selected unit and leaves the Try when that returns true. The call does not take the branch index co, so the same answer applies to every branch. If that check does not match what the grid actually saved for each branch, the default row is skipped everywhere, and some branches end up without the main unit. I have not confirmed exactly what IsValisUnit tests, and it still needs a look.

I could rewrite the check to query UnitsItems per branch. But the insert already sits in a Try whose failure is ignored, and the loop moves on to the next branch. So I will drop the guard and let the table's key reject the row wherever the grid already saved the main unit. This only works if the key of UnitsItems really covers ItemID, UnitID and BranchID. I have to check that, or duplicate rows will appear. I will update the comment so it describes this behaviour. A test should save an item both with and without the main unit in the grid. It should then assert that every branch has exactly one UnitsItems row for that unit.